The parts IO layer does not build cleanly. Two places that switch on high-priority lookup during conflict checks pass a named argument that does not match the parameter the method actually takes. The data copy path also uses an older cloning style than the rest of the data layer. Both should build and keep today's behaviour: high priority only inside the block, and a proper copy of AbstractData.

Both conflict-check paths on the default multi-IO call UseHighPriorityIfConflictFound_Change with notifyHighPriorityIOWhenDone: true inside a using block. The second path only runs when the item is a PartsDefaultMultiIO and both UseHighPriorityIO and UseHighPriorityIfConflictFound are set. The returned ticket turns the mode back off when it is disposed. The parameter name in that call no longer matches the method, which takes useHighPriorityIfConflictFound. I could drop the name and pass true by position. I keep a named argument instead, because a bare true says nothing about what it turns on. I also need to check that no other callers still use the old name.

The copy path clones with abstractData.Clone() as AbstractData. The data classes are moving to the generic Clone<T>() elsewhere, for AbstractData, Ccm2Workspace and AssignedFootprintBase, so I use the same form here. One thing still needs a look: Clone<T> should give null on a type mismatch, as the as-cast did, and not throw. A test should check that a lookup during a conflict uses high priority inside the block and normal priority after disposal. It should also check that the copy returns a separate AbstractData instance.